When a form shown with ShowModal over another modal window is closed, the window underneath stops being the top modal form. It should stay on top so that modal input keeps going to it. A test should cover this.

A form saved as modal pushes itself onto the BitFormsManager modal stack on load. ShowModal sets FormMode to Modal and pushes as well. When the form is destroyed, OnDestroy calls PopModal, which takes whatever entry is on top and does not check which form owns it. Close probably already removes the form's entry, so the later PopModal in OnDestroy takes the next entry down. That entry belongs to the modal window below, so it loses its place as TopModalForm.

I won't guard the pop with a flag. I'd rather have OnDestroy call BitFormsManager.CloseForm(this), so that it removes only this form's own entry, and only if Close hasn't already. I still need to check that CloseForm does nothing when the form is no longer registered, and that it handles a form that isn't on top. I'll also update the comments in the load code and in ShowModal, which still describe popping.

The test opens one window as Modal, opens a second and calls ShowModal on it, then checks it is TopModalForm. After that it closes the second, steps the engine so destruction runs, and checks that the first window is TopModalForm again.